The alarm editor's property-change dispatch calls handlers named exactly after the alarm fields: Days, Deviation, False, Freeze, HiHi, Hi, LoLo, Lo, True, Tag, WatchDog. Names like Tag, True and False read as properties or literals and are easy to confuse with the wrapper's own fields. The full snapshot pushed to the undo history is also built from a type whose name says "delete" even when a field is only edited. I want these names to say what they do, and edits, undo and redo must behave exactly as before.

Today the PropertyChanged handler switches on the first letter of e.PropertyName, then compares the full name and calls a method with that same name: "Days" goes to Days(...), "Tag" to Tag(...), "True" to True(...), and so on. Each call casts sender to Controls.AlarmItemWrapper. The 'N' branch is the exception: its comment says NeverDeleteHistory changes are recorded through RecordRemoval. Elsewhere the item's values are captured into a new DeleteMemento, which takes index, Tag, Hi, HiHi, Lo, LoLo, Deviation, Freeze, WatchDog, True, False, NeverDeleteHistory, Days and the TagDescription, and is passed to undoHistory.Do. The comment above it says every alarm field is copied so that undo restores the earlier values.

The code works, but the names mislead. A method called Tag sits in a class that probably already has a Tag property, and methods called True and False look like literals wherever they are called. Renaming them on an OnAlarmXChanged pattern makes it plain that they react to a change. For the "Tag" branch I'll use OnAlarmPropertiesChanged rather than a per-field name, because a tag change probably touches more of the row than one value. I still need to check what that handler does before settling on the name. The snapshot type gets the same treatment. It records a full field set, not only a deletion, so I'll use TagMemento. I have to confirm that TagMemento takes the same fourteen arguments in the same order and restores them the same way. Otherwise undo would quietly swap values such as Hi and HiHi, or True and False.

I'm keeping the switch on the first character rather than moving to a name-keyed dictionary or a single reflective handler. The letter grouping already splits the names that share a letter: HiHi is tested before Hi, and LoLo before Lo. It is cheap, and the goal here is clarity, not restructuring. Every rename has to reach each caller and each method declaration in the file. If an old name is left behind, the build fails, or a handler gets orphaned.

I'm also adding an empty private DoNothing method, documented as the final call in the list and undo handlers. Those paths probably end in a call that now needs a named target. I need to check where it is referenced, so that it doesn't become dead code or replace a call that did real work.

For tests, I want each property name dispatched to the handler that replaced its old one. That matters most for the pairs that share a first letter (HiHi and Hi, LoLo and Lo, True and Tag, False and Freeze, Days and Deviation). A NeverDeleteHistory change must still produce no entry from this handler. Undo after a removal must restore every one of the fourteen captured values, the description included. Redo must then repeat the change.